The typewriter text animation script keeps its progress in a field called `x` and takes a parameter called `temp` in `ChangeMessage`. The field is used in dozens of places: index arithmetic, substring bounds, punctuation checks, and the fading-colour rendering. With those names, the code is hard to follow and easy to get wrong when someone tweaks the animation. I want these names replaced with ones that say what they hold, so the script reads clearly. Behaviour must stay exactly the same: same timing, same pauses, same rendered output. This is part of a wider naming cleanup across the project.

The script animates a message one character at a time. `Reset`-style code clears the `Text` component, sets `running`, zeroes `waitTill` and sets the counter `x` to 0. Each tick, nothing happens if real time hasn't reached `waitTill`. If `x` has reached `message.Length`, it also returns early. Otherwise it works out how many characters to reveal from elapsed time divided by `letterPause`, and reveals at least one. For each one it increments `x`. It skips ahead past newlines that aren't the final character. It stops and plays the end beep when `x` reaches the length. Outside of `ingame` mode it adds a half-second pause after '.', '?' or '!', but not when another punctuation mark follows. The rendering part uses `x` together with `blank` to show a grey prefix, a trail of fading characters, and a transparent remainder.

Across all of that, `x` always means one thing: how many characters of the message have been revealed so far. The loop variable `y` counts back through the fading tail, and `i` counts iterations. So `x` is the one name that hides its meaning, and a reader has to reverse-engineer that `x - 1` is "the character just revealed" and `x` is "the next one". I'll call it `lettersShown`. "Characters" would be more exact, since newlines and punctuation are counted too. But `lettersShown` matches the existing local `showHowMany` and reads naturally next to it. `temp` in `ChangeMessage` becomes `newMessage`, which says what the caller passes.

I could also restructure while I'm here. The repeated `message.ToCharArray()[...]` calls could become plain `message[...]` indexing, and the punctuation test could become a helper. I'm deliberately not doing that. This is a naming pass, and mixing in logic edits would make it harder to confirm behaviour is unchanged. A pure rename is easy to check mechanically: every occurrence of `x` as a field use gets replaced, and nothing else moves.

The risk in a rename like this is a missed occurrence or a wrong one. `x` is short, so I need to be careful not to touch any other `x`, such as a vector component, if one exists elsewhere in the file. Every field use must change, including the substring bounds in the rendering code: `Substring(0, x)`, `Substring(x)`, `Substring(0, x - blank)`, `Substring(x - y, 1)`, and the `blank -= x` clamp. The boundary conditions should be left exactly as they are: `>=` against `message.Length`, `<` in the newline check, `> x` in the double-punctuation lookahead. Since `ChangeMessage`'s parameter is only a parameter name, C# callers passing it positionally are unaffected. I should still search the project for any named-argument calls using `temp:`, which would break.

Other scripts are getting the same treatment. In `RandomDisableOnEnable`, `totalObjects` is really the highest index, since it's set to `Length-1`, so it becomes `highestIndex`. In `ParticleLibrary`, generic `obj` loop variables become `particle` and `set`. Those are independent renames. The only coupling is that the project has to compile as a whole.

Testing is about equivalence. It should compile, and a message typed out should show the same pacing as before. That includes the half-second pause after a single '.', no extra pause inside "?!" or "...", newlines that skip the rest of the per-character handling unless they're last, the end beep firing once at completion, and the fading-tail colours when `lettersShown` is smaller than `blank`. An edit-mode test could check the rendered string for a fixed message at a given `lettersShown`, to confirm the substring bounds didn't shift.